Three item-specific validation exceptions for parallel equipment and parallel joins do not survive serialization: ItemNotAllowedException, ItemCannotBeInParallelJoin and ItemAlreadyConnectedToDifferntParallelItems. Once one of them is serialized and deserialized, for example with BinaryFormatter, reading its Message fails instead of naming the offending item. Any caller that passes these errors across a serialization boundary therefore loses the explanation for why the item was refused. After a round trip, each of these exceptions should report the same message as the original, including the item's tag.

Each of these three exceptions keeps the offending item in an auto-property, Item, that has a private setter. ResourceParams reads the tag lazily on every access through this.Item.Attributes["ItemTag"].ValueAsString. The serialization constructor only calls base(info, context) and does nothing else, and none of the classes override GetObjectData. The item never gets written out, so after deserialization Item is null. The message is probably built from ResourceNumber and ResourceParams, so touching Message on the copy dereferences a null Item and throws.

Serializing the item itself is not an option I want. ISPELItem is a live business object and probably not serializable, and the message only needs the tag. I could also take the tag eagerly in the constructor and drop the lazy read. That would change how a live exception behaves, and the existing comments say plainly that the tag is read from the item on each access. So I keep the live path as it is. Each class gets a private string field for the tag. GetObjectData calls the base and then adds an "ItemTag" entry. The serialization constructor reads that entry back with info.GetString. ResourceParams returns the stored tag only when Item is null, and otherwise reads from the item as before. I use ReferenceEquals for the null check so that any == overload on the item types cannot get in the way.

In GetObjectData I take the tag from ResourceParams[0] instead of duplicating the attribute lookup. On the sending side the exception is live, so this goes through the item exactly as Message does. An exception that is deserialized and then serialized again also works, because ResourceParams falls back to the stored tag, and the value carries through.

There are edge cases. The serialization constructor now expects an "ItemTag" entry, so a stream written before this change would make info.GetString throw. I think that is acceptable because such streams could not produce a usable message anyway. A null tag round-trips as null. I need to confirm that ParallelEquipmentValidationException and ParallelJoinValidationException, and whatever they derive from, leave GetObjectData overridable and call through to Exception's version. Otherwise the base message data would go missing or the override would not compile. I should also check whether other exceptions in the same file that hold an item have the same gap. Those three are the ones whose message depends on the item.

Apart from the fix itself, all three classes need the same three pieces: the field, the override and the constructor body. The comments on ResourceParams also need updating, because they currently say the item must be present, and a deserialized exception will now answer without one.

The test should cover the real path, not a hand-built exception. Creating a parallel join that includes a motor, M0001, next to a cable should throw ItemCannotBeInParallelJoin. The test then serializes that exception through a BinaryFormatter into a MemoryStream, rewinds the stream, deserializes it, and asserts that the copy's Message equals the original's. That checks both that reading Message on the copy no longer throws and that the tag survives the round trip. The other two classes use the identical pattern, and similar round trips for them would be worth adding wherever the scenarios can be set up.